In the time picker, the up and down controls move the selected hour, minute or second the wrong way: pressing up lowers the value and pressing down raises it. Up should increase the selected part and down should decrease it, as users expect.

I have two handlers here that both switch on SelectedItem over Hour, Minute and Second. The first one increments the chosen part and the second one decrements it. They are probably the down and up handlers respectively, so the bodies are simply crossed over. The related control elsewhere has the same inversion: OnUpButtonClick subtracts 1 and its sibling adds 1.

I could rewire the commands or bindings instead. Swapping the bodies keeps each handler's name truthful, though, and it leaves the bindings untouched. So I swap the increment and decrement in both blocks here, and do the same in the other control's handlers. Both pickers then behave the same way.

Wrap-around or clamping at the limits still belongs to the Hour, Minute and Second setters. I am not changing those, but they still need a look to confirm the boundaries behave sensibly in the new direction.

A test should select each item in turn. It should check that up raises that value by exactly one and down lowers it by one, and that the other two parts stay as they were.